The hotfix hooks in PhotoOperateCmd, and in several other classes that follow the same pattern, are spelled with a "Hitfix" prefix. The delegate types they use are named "Hotfix", and anything that finds these hooks by name probably expects that spelling as well. Because of the mismatch, a Lua patch aimed at these members is probably never picked up, and the plain C# body always runs. Every hook field and the per-instance state table should carry the expected spelling, so that patches can replace these members again. Unpatched behaviour must not change.

Each member of PhotoOperateCmd checks a static delegate before it runs its own body. The constructor checks _c__Hitfix0_ctor and stores the returned LuaTable in __Hitfix_xluaStateTable. GetPublicFolder and the six get…Cmd builders check matching __Hitfix0_<name> fields. When a field is set, the member returns whatever the delegate returns. When it is null, the C# runs: the folder under Application.persistentDataPath with a trailing "/photos/", or a dictionary serialized through toJson. The fields are typed __Gen_Hotfix_Delegate47, 361, 1476, 1477 and 108. Those type names already use "Hotfix". Only the field names use "Hitfix".

I think the misspelling is the whole problem. The delegates are private static fields, and nothing in this class assigns them. Whatever installs a Lua patch probably finds them by name. If it looks for "__Hotfix0_" plus the member name, it finds nothing here, the fields stay null, and the patch never takes effect. There is no error, so the fault is easy to miss. I still need to confirm how the injector and the Lua side build these names, but the consistent "Hotfix" spelling of the delegate types makes it likely.

I could change the lookup to accept "Hitfix" instead. That would make this project depend on a misspelling in a shared convention and would hide the naming problem. I would rather fix the spelling at the source. The other classes using this pattern have the same fault: RoleData with its property get/set hooks, EmptyWindowForReOpen, HallBackgroundWindow with OnOpen, and the two protobuf data classes in BELROREN. All of them need the same rename so that no single class is left behind.

The exact form of each name matters. The constructor hook keeps its extra leading "_c" prefix. The "0" after the prefix probably stands for the overload index and has to stay. The member part has to match the member's real casing, including the lower-case "get" of the command builders and "GetPublicFolder". The instance table becomes __Hotfix_xluaStateTable, with no index. Some hooks share a delegate type: the pick and take RandomSize builders use 1476, the pick and take InitSize builders use 1477, and both cut builders use 108. Only the field names change, not the types. Every read of a field has to be renamed together with its declaration, or the code will not compile. That helps, because the compiler catches any missed spot inside each class. It cannot catch string lookups. I still need to search for "Hitfix" in reflection calls, generated configuration and Lua scripts, and update those as well.

The unpatched paths must stay exactly the same. That covers the persistentDataPath folder, the dictionary keys, including the existing "filefloder" spelling that the comment says is shared by all six commands, the "CutPhoto", "PickPhoto" and "TakePhoto" type values, and the tick-based ".jpg" file name. The optional parameters of the RandomSize builders keep their defaults of 0, 1 and 1.

A test should pin down two things. With no patch applied, GetPublicFolder ends in "/photos/" and each builder produces the same JSON as before. With a Lua patch registered through the normal hotfix entry point, GetPublicFolder and one builder return the patched value. That proves the renamed fields are actually found. For instance members such as RoleData.CoupleLv, I would also check that a constructor patch's table reaches the getter, and that without a constructor patch the getter receives null. A final search for any remaining "Hitfix" in the project should come back empty.